Bare references to `Math` in the data-analysis code are about to stop meaning `System.Math`. A project-level `Math` name is probably being introduced within the `jaltaRen` namespaces, and it would capture them. Every call like `Min`, `Max`, `Round`, `Abs`, `Pow` and `Ceiling` must keep compiling and behaving exactly as today.

In the DraleLioStats flush loop, `sleepTime` is 1000 minus the milliseconds since `flushMsmqTime`. It is then clamped with `Math.Min` to at most 1000 and with `Math.Max` to at least 100. C# looks up a simple name like `Math` through the enclosing namespaces before it reaches the `using System` import. So once something called `Math` exists inside `jaltaRen` or `jaltaRen.BAL`, this call and many others would resolve to it. The build would break, or the code would silently call the wrong thing. Qualifying the calls as `System.Math` removes that dependence. It is a mechanical edit, and it fits the other files being edited for the same reason.

A per-file `using Math = System.Math;` alias is a possible alternative, but it is easy to forget in new files. `global::System.Math` would be the stricter form. It is only needed if some `System` name exists under `jaltaRen`, which I still need to check. Behaviour must not change: a test should confirm the sleep stays within 100..1000 ms and that the whole solution compiles.